The canvas test files tie their file headers, comments and test method names to internal tracking codes such as J20, J21 and J23. A reader gets nothing from those codes, and they make the names noisy. I want the names and comments to say only what each test checks, so the tests read clearly.

In this geometry test file, the header comment lists "(J20, J21)". Each test's comment starts with a code: J21 covers the line segment crossing, distance and span test, and J20 covers the grouped edit that undoes in reverse order. The method names also carry these prefixes: J21_LineSegment_IntersectionDistanceAndSpan and J20_ActionGroup_UndoesInReverseOrder. The codes add nothing the descriptive part of the name does not already say, and they group tests by an outside scheme instead of by behaviour.

I'll drop the codes from the header, from each comment and from each method name, and leave the test bodies unchanged. Renaming the methods is better than only editing the comments, because the test runner prints method names and that output is where the noise appears. The other canvas test files (compensation, pattern text and point lists, strips and providers) carry the same prefixes and need the same cleanup. Any filter or script that selects tests by the J prefixes probably needs checking. No test behaviour changes.